The SafetyNWLEditor sources still use the old `_3S.ElreVia` root namespace, while the rest of the code base now lives under `PELTELOR.ElreVia`. Until they match, the editor does not build against the renamed assemblies. The element-painting class needs to follow the rename too, without changing its behaviour.

The painting class imports `_3S.ElreVia.Core.LanguageModel`, `Core.Objects`, `Core.Online`, `Safety`, `Safety.NWLObject` and `Controls.FormEditing`, and it declares itself in `_3S.ElreVia.SafetyNWLEditor`. Other NWLEditor partials are moving to `PELTELOR.ElreVia` in the same sweep, and some sibling files already use it. So I switch this file's namespace and imports to the PELTELOR root. That keeps the partial-class and same-namespace lookups consistent across the folder.

I drop the `Controls.FormEditing` import rather than renaming it. I expect nothing in this file needs it, but I still need to check that the build confirms that. The file refers to `NWLPositionType`, which is nested in `NWLElementPosition`. I add a using alias, `NWLPositionType = PELTELOR.ElreVia.SafetyNWLEditor.NWLElementPosition.NWLPositionType`, so existing unqualified references keep resolving. Qualifying every use would also work but means touching many lines. No behaviour should change, so the key check is a clean compile of the whole editor with no leftover `_3S` references. A quick painting smoke test would cover the rest.